When a save record is truncated or corrupt, choosing 続きから fails with ロードに失敗しました. If the player then starts a new game, it does not begin like a fresh run, because half of the broken save has already been read in. A failed load should leave no trace, so the next new game starts with the normal funds and the opening conversation.

The load path throws IOException when the slot is empty. Otherwise it calls GameForm.Deserialize straight on the stream and only sets save_ once that succeeds. If the stream ends part-way, Deserialize has already overwritten some static game state before it throws. A new game started afterwards probably inherits that state instead of the clean defaults. I could try to make Deserialize read into temporaries, but it writes many statics, so that is invasive. Simpler: serialize the current state into a ByteArrayOutputStream first, and if Deserialize throws, deserialize that snapshot back and rethrow so the error message still shows. I also drop SaveData.Read's tolerance of mismatched counts and read exactly ints/lngs/strs.Length again, skipping the stored counts.

The test truncates slot record 0.rec to nine tenths of its size and tries 続きから, which fails. It then closes the message and starts a new game in slot 2. After the failure text, the output should show 1,000 with 新人を募集 and the opening 会話ウィンドウ こんにちわ!!, which proves nothing leaked from the broken save.